In the graphic network web part, the string that gets built up and written into Literal1 is named `_count`, but it holds no count at all. It holds JavaScript array pairs that link a parent node to a child node. The misleading name makes the code harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

The code groups items by Title. For each group it adds a `['مدیریت دانش', key]` pair. It then queries the list and adds a `[key, Branch2]` pair for each item that comes back. Every group key and Branch2 value is passed through JavaScriptStringEncode, and the whole accumulated string is assigned to Literal1.Text. The variable doing the accumulating is called `_count`. The name probably came from a sibling web part, the stacked bar one, where `_count` really does collect `bitems.Count` values. Here it only misleads. Each entry is an edge between two nodes, so I'll name it `_links`.

This is a pure rename of a local, so the output stays byte-for-byte the same. That includes the trailing comma after the last pair, which I'm leaving alone. The other web parts are getting the same kind of cleanup (`zones`/`pages` to `editorParts`, `oPaymentKind` to `menuList`, `_Alist` to `list`), and I'm keeping this one equally narrow. I'm not touching the query or the encoding. The only check needed is that the rendered literal is identical before and after for the same list data.